The session context type is being renamed from SilaSessionContext to VelratoSessionContext, and this restore-authorization class still uses the old name. The build breaks until it is moved over, and it must keep rejecting restores once the session key changes.

SilaLocalRestoreAuthorization records the session cache key in its constructor from SilaSessionContext.Current.CacheKey. Later it re-checks four things: the session is still authenticated, the user number matches, that key is unchanged under ordinal comparison, and the permission identity matches. The session context type is being renamed to VelratoSessionContext, so both uses here have to move to the new name. FrmMain's logout reset and its deferred startup guards, plus the ribbon manager's IsCurrent check, get the same rename.

I am swapping the type name only and leaving the logic alone. Keeping a forwarding alias under the old name would leave two names for one piece of state, and that is easy to get wrong. Other references to SilaSessionContext elsewhere in the project still need a search. A test should show that a restore authorization taken before VelratoSessionContext.Clear() or a user switch is rejected afterwards, and still passes when nothing changes.